The settings screen that refreshes the commentary (tafseer), translation (tarjama) and aloum book catalogues names the first-page response from the books service three ways. Two handlers use `API` and one uses `APIBook`. None of these names says what the value holds, the three almost identical handlers disagree with each other, and the two completion handlers carry a stray doubled semicolon. I want the first-page response named clearly and the same way in all three handlers, and the stray semicolons gone. Behaviour must not change, so later work on these handlers can be done without tripping over the inconsistency.

Each of the three update paths reads the matching "UpdatedDateBooks…" setting and clears its value unless RdbLastUpdateInfo is checked. It then calls BooksServiceAPI.GetBooksAsync<Books> and blocks on .Result to get the first page. It returns early if that page is null, and otherwise copies its Meta into MetaBookAPI and the category's own meta field (MetaBookTafseer, MetaBookTarjama or MetaBookAloum). That Meta sizes the progress bar and the worker loop.

The trouble is the local that holds the response. For tafseer and aloum it is `API`, and for tarjama it is `APIBook`. `API` reads like the service object, not a value it returned, and `APIBook` suggests a single book. The comments already call it the first page ("until the first page comes back; its Meta gives the page count"). Anyone comparing the three handlers for a real difference is also sent looking at a difference that means nothing. I'll rename the local to `firstPage` in all three, because that matches what the comments say and what the value is used for: getting the Meta that drives the paging. I considered `firstPageResponse` or reusing a shared field. But the value is used only within the method, and a field would drag unrelated state in. The method already has to avoid mixing up the shared MetaBookAPI field, so a plain local is right.

The rename touches only the declaration, the null check and the Meta assignment in each handler. I need to check that nothing else in those method bodies still refers to `API` or `APIBook`, for example later pages fetched in the worker loop. Those probably use their own locals or reread MetaBookAPI, but a missed reference would fail to compile, so the build will catch it. I also need to be sure `firstPage` does not shadow or collide with another name in the same scope. No field by that name should exist in the class.

In worker_RunWorkerCompletedBookTafseer and worker_RunWorkerCompletedBookTarjama, the line setting FlowDirection to LeftToRight ends with an empty statement. Removing the second semicolon is harmless and I'm touching this code anyway. The aloum completion handler may have the same pattern. It is worth a look, though it may already be clean.

None of the edge cases change. A null first page still returns before any meta is assigned. A total of 0 still reaches the existing clamp-and-return or "no new update" branch. The completion handlers still stamp the update time only when CancellationPending is false and e.Error is null. The blocking .Result call on the UI thread stays as it is, because this is a naming cleanup and not a threading change.

No test is needed for the behaviour, since the compiled logic is the same. If these handlers have any coverage, it should still show that a null first page leaves the meta fields untouched. It should also show that a non-null first page puts its Meta into both MetaBookAPI and the category's meta field for each of the three categories. A clean build is the main check that no old name is left.